The admin web service client proxy in ObraTra.Client.Util.VPAdminWebService does not line up with the service or with its own public surface. The async completion paths for getting client connections, opening and closing check and invoke members other than the public GetClientConnectionsCompleted, OpenCompleted and CloseCompleted events, so code that subscribes to those events cannot count on being told when a call finishes or fails. The admin security get/set calls still use FENVOLIN operation and message names, while the service contract uses FTVP names. The proxy should raise the public events and call the FTVP admin security operations.

Right now OnGetClientConnectionsCompleted, OnOpenCompleted and OnCloseCompleted each guard on a member named cb, cc or cd and then invoke it. Callers subscribe to GetClientConnectionsCompleted, OpenCompleted and CloseCompleted, which are the names that match the rest of the async pattern in this client. It is unclear how cb, cc and cd relate to those events. If they are not the same delegates, a subscriber's handler is never called, and any e.Error from the call is dropped, as the comments next to each check already warn. That is the failure I want to remove. The completion path should read the same events that callers attach to.

The fix is to guard on the events themselves and invoke them with the same argument objects as today. GetClientConnectionsCompletedEventArgs is still built from e.Results, e.Error, e.Cancelled and e.UserState. Open and close still use a plain AsyncCompletedEventArgs, because those operations return no values. I thought about keeping the short fields and wiring them to the events somewhere else. That adds a second name for the same thing and keeps an indirection nobody can read. Using the event names directly matches how callers see the proxy. I am also rewording the comments so they say "has no handler" instead of pointing at fields that will no longer appear here.

The second problem is in the nested channel class. BeginGetFENVOLINAdminSecurity and EndGetFENVOLINAdminSecurity, plus the matching Set pair, pass "GetFENVOLINAdminSecurity" and "SetFENVOLINAdminSecurity" to BeginInvoke and EndInvoke, and they use FENVOLIN request and response types. The contract now in the project is the ObraTraAdminWebServiceSoap interface, with message contracts in their own file. The operation name passed to BeginInvoke and EndInvoke has to match an operation on that contract, or the call fails at run time. So these four methods become BeginGetFTVPAdminSecurity, EndGetFTVPAdminSecurity, BeginSetFTVPAdminSecurity and EndSetFTVPAdminSecurity. They take and return the GetFTVPAdminSecurityRequest/Response and SetFTVPAdminSecurityRequest/Response types and pass the FTVP operation names. The bodies otherwise stay the same: one argument for Begin, an empty array for End, and a cast of the EndInvoke result.

Some things need a look elsewhere before this builds. The interface must declare the FTVP Begin/End pairs with matching signatures. The messages file must define the four FTVP request and response types. The three events must actually be declared with delegate types that fit these invocations. The operation-level wrappers in the client that call into the channel with the FENVOLIN names need the same rename. Any caller outside this namespace that uses the old FENVOLIN names will probably break and must be updated. Setting the Action on the new operations in the interface is part of the contract and may need checking as well.

There are edge cases to keep in mind. The cast of state to InvokeAsyncCompletedEventArgs is only valid while these methods are used as InvokeAsync completion callbacks, and the rename does not change that. With no subscribers, the behaviour stays as it is: nothing is raised and the error goes unseen. For client connections, when e.Error is set, handlers still have to check Error before reading results.

A test should subscribe to OpenCompleted and CloseCompleted, run OpenAsync and CloseAsync against a stub or faulting channel, and assert that each handler fires once. It should also check that Error, Cancelled and the supplied UserState arrive unchanged. A similar test for GetClientConnectionsCompleted should confirm that the results built in OnEndGetClientConnections reach the handler on success. Another test should pin that the channel invokes the "GetFTVPAdminSecurity" and "SetFTVPAdminSecurity" operation names and returns the matching FTVP response types.